When one contingency invoice fails during a resend pass, the background loop drops every invoice after it in that pass, and nothing is logged. One bad NFC-e can keep healthy ones from reaching SEFAZ for a long time. Each failure should be logged against its own invoice, and the pass should carry on with the rest.

Processar loops while ProcessoAtivo is set. On each pass it fetches NFCeCab.NotasContigencia(_codEmpresa) and, for each entry, builds an NFCeBase, signs the XML and calls EnviarSefaz. The whole pass sits inside one try with an empty catch. If any step throws, say EmpresaNf.GetFindEmpresa, the signing or the send, the foreach ends and the remaining invoices wait for the next pass. If the same invoice fails every time, the ones queued behind it never go out. The error is also swallowed silently.

I'll wrap the body of each iteration in its own try/catch, keeping the outer catch for failures of NotasContigencia itself. The inner catch calls GravarLogErros with a fresh NFCeBase holding only nfceCab. I build a new one because nfceBase is declared inside the try, so it is out of scope in the catch. I still need to check that GravarLogErros only uses NFCeCab. The logging call is itself guarded, since a logging failure must not break the loop. The doc comment needs updating to match. A test should show that when the first invoice throws, later invoices still reach EnviarSefaz in the same pass and an error is logged for the first.